The setters on this voucher relief class all store the result of an inequality check in a local `bool flag` and then branch on that local. There are about twenty such setters, and the extra variable adds noise to each one without adding meaning. It makes the class harder to scan and to review. I want every setter to read as a direct "if the new value differs, assign it" check. Behaviour must stay exactly the same, including how null, empty and repeated values are handled. The explanatory comments on the first setter should be kept.

Today every property setter in this class follows the same shape. It computes `this.someField != value` into a local named `flag`, tests `if (flag)`, and assigns the field inside that branch. This covers the string codes such as `voucherUuid`, `registrationNumber`, `reliefItemCode`, the tax and relief category, subcategory, document, type, method and material codes, and `taxReliefNatureCode`. It also covers the date-like properties `reliefStartDate`, `reliefEndDate` and `reductionDate`, the numeric-looking `reductionRatio`, `reductionRate` and `reductionAmount`, and `landExemptionFlag`. The local is read exactly once, right after it is written, so it carries no information beyond the expression itself.

There is no functional fault here. The need is readability. A generic name like `flag` tells the reader nothing, and repeating the two-line pattern twenty times buries the one thing each setter does. Putting the comparison straight into the `if` makes each setter a guarded assignment that can be read at a glance. It also makes the repeated pattern easier to spot if someone later wants to add change notification.

I considered two other ways to do this. The first is to drop the guard entirely and assign unconditionally. The comment on `voucherUuid` already notes that skipping an equal value leaves the same state a plain assignment would. However, the same comment points out that the guard is what would let a future event fire only on real changes, so I keep it. The second is to fold everything into a shared helper with a ref parameter. That would change the structure of the class more than this cleanup calls for, and the property types differ, so it would need to be generic. Inlining the condition is the smallest change that removes the noise while keeping each setter's intent identical.

On edge cases, the comment on the first setter states the important one for strings: the string inequality operator compares by value and accepts null on either side, so null, empty or repeated text never throws. Inlining does not change which operator is chosen, because overload resolution depends on the operand types, not on whether the result goes through a local. The same holds for the non-string properties. Whatever `!=` resolves to for the date, numeric and flag fields today, including any nullable lifting, it resolves to the same thing when written inline. Evaluation order is also unchanged: the field is read, compared with `value`, and assigned only when they differ.

Nothing else needs to change. The getters, field declarations and the comments around the `voucherUuid` setter stay as they are. I only need to make sure every setter gets the same edit, so the class stays uniform and no stray `flag` local is left behind. Callers see the same public surface, so no other file should be affected, though it is worth a quick search for anything that relies on the class's shape.

A test should pin down that behaviour is unchanged. For each string property, it should set null, an empty string, a value and the same value again, and confirm that the getter returns what was last set without throwing. For the date and numeric properties, it should set a value, set it again, then set a different one, and check the round trip. If the date fields turn out to be nullable, the test should also cover setting and clearing null.